Several test classes each carry their own copy of the same plumbing for calling the app's local server: the page's key exchange headers, form building, the HTTP client with the right user agent, console lines to the page, and starting a store server. The Bluetooth lab tests go through yet another path with a private form helper, and they check the HTTP status only on the device list call. I want one shared set of helpers that every test class uses, so that the copies cannot drift apart and a non-200 answer fails any call that is made through them.

The Bluetooth lab tests call the local server through `LanRoutes.post`, which returns a status and a body, and get the engine headers from `LanRoutes.keyHeaders(app)`. The class also keeps its own small `form` helper that turns alternating strings into a dictionary. Only the `bluetooth-list.php` call asserts `status == 200`. Every other call reads `.body` and compares it, so a wrong status shows up only indirectly, as a body mismatch. Meanwhile the payment and store test classes each carry a private `HttpClient`, a `sha1`, their own key header routine, `say` and near-identical store start-up blocks, and the store tests also carry `onScreen`.

I'm gathering all of this into one static helper class that every test class imports with `using static`. It offers `engineHeaders(app)` for the page's key exchange and `send` for raw requests. It also offers `text(route, headers, form)`, which posts when a form is given, asserts 200, and returns the body. The store setup collapses into a single `useStore(app, ref STORE, stateName)` call. In this file the work is mostly mechanical: `LanRoutes.keyHeaders(app)` becomes `engineHeaders(app)`, and every `LanRoutes.post(route, form, keys).body` becomes `text(route, keys, form)`. The argument order changes, with headers before the form. The local `form` helper goes away in favour of the shared one, which I put in the same class.

I could instead keep `LanRoutes` as the entry point and point the other classes at it. But its name ties it to LAN routes, and the payment and store tests need GET requests, range headers and player headers as well. A general helper class fits better. Whether `LanRoutes` still has other callers, or can be removed or slimmed down, still needs a look across the project.

One edge case needs care. The Bluetooth routes `bluetooth/prepare`, `unprepare` and `execute` are called without engine headers, so I pass `null` for them. `text` only adds headers when they are non-null. Several calls send an empty `form()`. That must still be a POST, not a GET, so `form()` has to return an empty dictionary, not null. `text` then wraps it in an empty `FormUrlEncodedContent`, and `send` picks POST because the content is non-null. The refused cases in the second test compare against an error body. Because `text` now asserts 200, those routes must answer the refusal with HTTP 200 and an error JSON, which is probably what happens today since the bodies already match. If any of them answers with another status, the test will now say so directly.

The key header routine changes slightly. The shared version waits for `setprivateapp('` instead of `setprivateapp(`, and uses a hyphenated GUID for the data value. Neither should matter to the server, but the first run will confirm it. I'm also adding a comment at the list call saying that `text()` asserts the 200, since the explicit status assert disappears there.

The tests should keep pinning down the same behaviour. That means the exact device name entry in the list, and the connect, prepare, unprepare and disconnect JSON with its state and lab flags. It also means the measurement pushed to the page, which must fall in 20.0 to 30.0, the device's answer to `$|1004#|@`, and the refusal for a colliding device ID. Resuming the main screen must still turn the lab device off. What is new is that every call through `text` also requires a 200 status.